The loops over the chart's axis header panels use two different names for their loop variable: the misspelling "asix" in some places and "ageo" in others. The code already works, but the inconsistency makes these loops harder to read and search, and the misspelling looks like a bug to anyone reviewing the layout code. I'd like every loop and local that holds an AxisGrid from the X or Y axis panels to use one clear, correctly spelled name. Behaviour must stay exactly the same: no change to measurement, positioning, or toolbox placement.

Several places in this chart code walk the children of cXAxis or cYAxis and treat each one as an AxisGrid. One is the measure-reset delegate, which sets Height and Width to NaN and calls UpdateLayout when needMeasure is set. Another is the measurement pass, which feeds DesiredSize and MinWidth/MinHeight into measuredColWidths and measuredRowHeights for non-spanning headers and advances the index by ColSpan or RowSpan. Then there is the Y-axis arrangement, which sets Canvas top, Height and Width. Last is the scroll handler that repositions each ToolboxForChart against sv.VerticalOffset. Some of these name the variable "asix" and others name it "ageo". Neither reads well, and the first is plainly a typo for "axis".

The need is purely about readability. I'll use "axis" everywhere the element is an AxisGrid taken from an axis panel. That matches the type name and the panels it comes from. I considered names like "axisGrid" or "header". "axis" is shortest and is what the existing typo was clearly reaching for, so it changes the least. I won't touch other locals such as "fel", "scrollingCanvas" or "toolbox". Renaming those would widen the change without a matching complaint.

Scoping needs a check. Two foreach loops over cYAxis.Children sit back to back in the arrangement block. One was "asix" and the other "ageo", and both will become "axis". C# allows reusing a foreach variable name in sibling loops, because each is scoped to its own statement. I'll still confirm that no outer local, field or parameter called "axis" exists in those methods, since a clash would either fail to compile or silently shadow something. The same goes for the indexed loop in the scroll handler, where "axis" becomes a local inside the for body. There I also need to check that nothing later in the method relies on the old name outside the loop.

The edit has to catch every use, because a missed one is a compile error rather than a behaviour change. That makes the compiler a good backstop. The dense spots are the condition chain in the scroll handler, which references the variable's Height several times, and the call to Canvas.GetTop on it. I also need to keep the nested "foreach (UIElement fel in ...)" pointing at the renamed outer variable. No arithmetic, comparison or ordering changes. The comments about spanning headers and the assumption that the first child is a ToolboxForChart stay as they are.

Nothing outside these loops should reference these names. They are locals, so no other file or public surface is affected. The only thing to look over is whether any commented-out code or string mentions the old names. If one does, it's worth updating for consistency, but it doesn't affect the build.

Since behaviour is unchanged, no new test is really needed. A successful build plus the existing chart layout checks should cover it. If there is a layout test, it should show the same column widths, row heights, Y-axis header positions and toolbox tops before and after. The scroll case with a non-zero VerticalOffset matters most, because that is where the renamed variable is used most densely.